The H8 model classes still reference the retired OmiScanInterface namespaces. Every menu selection also casts the provider dictionary value to int before passing it to EcuMenuSelect. The project is meant to stand on the runtime namespaces alone. This code should build against them, and the provider values should reach the session in their proper menu id type.

This file imports Brinetra.ThreeG.OmiScanInterface.H8Handler.H8Model and OmiScanInterface.CommunicationLayer.Payload_Types alongside the runtime namespaces. When an RFIB key is found, it calls _omiScanSession.EcuMenuSelect((int)RFIBProviders[rfibKey]). The cast probably matched an older int-based overload. Elsewhere the actuator code builds a ScanToolMenuId and hands it straight to EcuMenuSelect, so the menu id type looks like the natural argument. Once the interface namespaces go, the int cast is probably dead weight, or even an invalid conversion. Passing the dictionary value directly keeps both coordinates of the menu id.

I repoint the using to OmiScanRuntime.H8Handler.H8Model and drop the OmiScanInterface payload import. I still need to check that nothing else in this file relied on it. The same edits apply to the live data, system info and special function providers. A missing key still throws KeyNotFoundException, as the comment says. A test should check that the selected provider's menu id reaches EcuMenuSelect unchanged.